AlbumLocalVersionTrans keeps its own CREATE TABLE statement that is meant to match ClientInitialize's, and GalleryFileTrans does the same. Nothing enforces that match. Tests that build tables from these copies can pass against a schema the program never creates. I want one schema source, the program's own, so tests exercise the real tables.

AlbumLocalVersionTrans holds a CrteateSQL constant for the AlbumLocalVersion table. Its comment says it matches ClientInitialize. The only thing keeping the two aligned is that comment, so if a column changes in ClientInitialize the copy silently drifts. The tests call OpenDatabase with these constants. That means they validate a hand-copied schema rather than the one users actually get. GalleryFileTrans has the same duplicate, and UserPropertiesTrans probably does too, so I'm dropping the AlbumLocalVersion and GalleryFile copies and leaving the Trans classes with only their queries.

I'm not trying to keep the constants in sync or generate one from the other. Instead the tests should set up a per-test user id, reset the job setup, and call ClientInitialize.Instance.CreateTables(), asserting that it returns true. Dispose must forget that user so databases don't leak between tests. Any remaining references to CrteateSQL elsewhere still need a search. The round-trip tests for AlbumLocalVersion and GalleryFile should keep passing against the real tables.